The main window class declares twelve untyped, public menu-list properties right next to the logic that fills them. Its own comment has to warn that the outer list holds lists rather than menu entries, which makes it easy to read wrongly. These declarations should live apart from the window class, without changing what the menus show or how they rebuild.

Today `WinSkattMain` declares the following as public auto-properties: `_arrayBerakningsbilagor` with its nine group lists `_arrayBerakningsbilagor1` to `9`, plus `_arrayForberedandeDeklaration` and its single inner list `_arrayForberedandeDeklaration1`. The summary on the outer properties says their elements are `ArrayList`s, not `MenuItemDescription`s. The method below them rebuilds all ten lists on every call and assigns a fresh `ArrayList` to each property rather than clearing it. I want the declarations out of this part of the class and the rebuild method left where it is. The method still assigns to these names, so the same properties, with the same names and types, must exist somewhere else in the class. That is probably another partial file that sits with the menu entry type. Otherwise this stops compiling. The window's menu template and anything else that binds to these names also depends on them staying exactly as they are, and that still needs a look.

I would rather relocate the declarations than change the element types here. Typed collections would ripple into every reader of the outer lists and into the bindings. The fresh-instance behaviour must stay, because the comment relies on it. A test should pin down the following. After a rebuild, the outer deduction-attachment list holds nine inner lists in order, and the preparatory one holds exactly one. A second rebuild after the declaration type changes leaves no old entries and no duplicates.